AsyncReportingService is declared as a full, non-partial class in several files, each repeating the same service attributes, so the WCF services project cannot build. It also refers to a stale cancelled-appointment status. The service must compile while keeping per-call instancing, fault details and ASP.NET compatibility.

Each file that contributes reporting operations currently declares `public class AsyncReportingService : IAsyncReportingContract` with its own ServiceBehavior and AspNetCompatibilityRequirements attributes. The compiler rejects several definitions of one type. Marking each one partial is not enough on its own, because the attributes from every part merge onto the single class. ServiceBehavior would then be duplicated, and that attribute does not allow multiple uses. So I make every part partial and remove the attributes from all of them. They still have to be declared exactly once somewhere, and I need to check that the one remaining declaration has InstanceContextMode.PerCall and IncludeExceptionDetailInFaults = true. Several comments depend on PerCall, for example the one that says each call gets its own context.

In the appointment-count query, `AppointmentStatuses.Canceled` becomes `AppointmentStatus.Cancelled`. That is probably the current name of the enum. A test should confirm two things. The service host resolves with per-call instancing. Cancelled appointments are excluded, while appointments whose Start equals the inclusive cutoff are still counted.